When a histogram has no bin above the plot's floor, for example a one-pixel-high grey ramp or a single pixel, the histogram plot does not draw its channels properly. In that case the luma bars and the colour lines should lie flat on the plot's baseline.

GraphFunction clamps a count up to dMin and then takes Math.Log(dvalue, dMin), a logarithm whose base is the floor itself. The plot computes min as GraphFunction(0.0), which is log of the floor, and max as GraphFunction(histogram.Max) minus min. Two things break. If the floor is 1, which is probably what a single-sample image gives, a base-1 logarithm yields NaN and every value is garbage. And if no bin exceeds the floor, max is exactly 0, so the per-channel ratio divides by zero. Changing the base does not matter anywhere else, because rescaling every logarithm by the same constant leaves the ratio unchanged. So I switch to the natural log and drop the base parameter.

For the divide-by-zero case, I set max to 1 whenever it is not positive. Every clamped value then maps to 0 and sits on the baseline. I could instead skip drawing, but that would leave the luma bars and the colour lines missing rather than flat. A test should render a grey ramp one pixel high, once 1 wide and once 256 wide, and check that a point in the middle of the plot differs from the baseline row.